The download coroutines in the coloring loader use cache-key locals with numbered, inconsistent names: md5str1 for the colorful image, md5Str1 for the SVG and md5str2 for the recolor data. md5str1 and md5Str1 differ only by one letter's case and name different files, so a reader can easily mix them up. I want each local named after the file whose path it hashes. Cache file names, download order and callbacks must stay exactly as they are, so existing caches keep being found. This belongs with the other naming cleanups going through the project.

Each of these methods follows the same pattern. It yields once, hashes a remote path with GetMd5String, and then checks whether a file with that hash exists under cachePath. On a hit it loads the file through a "file:///" UnityWebRequest. On a miss it downloads the file, creates cachePath if it is missing, and writes the result under the same hash. The colorful image is written raw with WriteAllBytes, the SVG text with WriteAllText, and the recolor bytes with WriteAllBytes. Then the callback is invoked. The hash local is used three times in each block: for the existence check, for the read URL and for the write.

The problem is naming only. md5str1 hashes path_colorful, md5Str1 hashes path_svg and md5str2 hashes path_recolor. The numbers say nothing about which file each one names. Within the second method md5Str1 and md5str2 also differ in casing. md5str1 and md5Str1 differ only in the case of one letter, and C# treats them as separate identifiers. A careless edit could point one block at another block's cache entry, and the compiler would not object. I will name each local after its source: colorfulMd5Str, svgMd5Str and recolorMd5Str.

I could instead pull the lookup-then-download pattern into a shared helper, since the three blocks clearly repeat it. I won't do that here. The blocks differ in how they write (bytes versus text), in what they pass to the callback, and in where they sit in the coroutine's yield sequence. A helper would change behaviour and control flow, which is a bigger job than this cleanup calls for. Renaming keeps every line's logic the same. It also matches the rest of this batch of renames: signInDateKey becomes signInDataKey with the stored key string still "SignInData", isNewInt becomes isNew, temlist becomes textureInfoNamesCopy, album2 becomes candidateAlbum and i becomes itemCount. All of those are identifier changes only.

The main edge case is the cache itself. The file names on disk come from GetMd5String's value, not from the variable name, so existing cached files are still found. In each block I must change all three uses together: the existence check, the read URL and the write. If one use keeps the old name, the code either fails to compile or, in the worst case, resolves to a neighbouring block's variable. That second risk is exactly why md5Str1 versus md5str2 is worth fixing. These variables are locals, so nothing outside the methods should refer to them. Even so, I'll search the file for any remaining md5str or md5Str references after the edit.

There is little new to test beyond what should already hold. For each of the three assets, a cold run should download the file and write it under the hash of its own path. A warm run should then read that same file and pass identical bytes or text to the callback. I'd also make sure the colorful and recolor entries never share a cache file.